The timber floor checks give wrong results in several places. The kmod lookup only returns the correct value for the first load-duration class, so every other duration silently falls through to the default. The secondary-beam check uses the board (assito) material, density and strengths instead of those of the secondary beams. The design and characteristic load sums add the strip width to G1 instead of multiplying G1 by it. The M2 moment copied from the floor solver repeats M1. All of these should produce the values the NTC08 tables and the actual members call for, so that verifications can be trusted.

Right now the kmod routine branches on wood type and service class, and inside each branch it chains comparisons of DurataCarico against _ListofDurataCarico. Every comparison uses index 0. The first one matches the first duration class. All the later ones test the same element again, so they can never be reached. For any other duration the method drops to the final return kmod, whatever that default holds. The ladders are clearly written so that position n in the list matches the nth tabulated value, for example 0.60, 0.70, 0.80, 0.90 and 1.10 for massiccio in the first service class. The fix is to index them 0 through 4 in order. I'm assuming the list has at least five entries in the same order as the table, and I should check that against NTC08._ListofDurataCarico. I'm leaving alone the odd pairing of lamellare with only service class 2, and the missing branches for the other classes. This change is only about the index bug.

Next is the secondary-beam block, around Gv = I_tp/100. It computes Es from MatAssito, the self-weight from rom_ass, and the checks from fmk_ass and fvk_ass. Those are the board's properties. That looks like a copy from the board block further down, which legitimately uses the _ass values. For the beams, these should be MatTraviSecondarie, rom_ts, fmk_ts and fvk_ts. I need to confirm that those _ts variables are defined and filled before this block, probably next to the _ass ones.

The load formulas in both the beam block and the board block read G1 + p/100. G1 here is campo.G2 minus the own weight per unit area. G1 is an area load, just like Qk, and Qk is already multiplied by p/100 to turn it into a line load on a strip of width p. Adding p/100 mixes units and drops the tributary width from G1. It should be G1 * p/100. That applies to Q (with gammaG2slu), PDK and PDQ. I'm keeping G unscaled, since it's already a line weight built from p·q·rho. PDQ still has the same form as PDK, with no psi2 factor on Qk. That is a separate issue I'm not touching here. I'm only correcting the width term the same way in both.

Finally, when the floor-solver results are transferred, ele.M2 reads getM1(i). getM2 should be used, matching how T1/T2 and M12 are read. I'll make sure the solaio object actually exposes getM2.

The alternative would be to factor the kmod ladders into a lookup table keyed on duration index. That's a larger refactor, and it could change how the default case behaves. Fixing the indices in place keeps the existing fall-through to kmod and doesn't touch any other behaviour.

For tests, I'd pin down kmod for each wood type and class across all five duration classes against the tabulated numbers. For example, compensato in the third class with the last duration should give 0.90, and truciolato in the second class with the second duration should give 0.30. For the beam check, changing the secondary-beam material should change sigma, tau and the verdict, while changing the board material should not. A hand-computed case with known G2, Qk and p should give Q = γG1·G + γG2·G1·p/100 + γQ·Qk·p/100. I'd also check that M2 on an element equals the solver's M2 when it differs from M1.